In an online match, the server's copy of a remote player has no input player. When that copy dies from a dangerous trap such as a pit, the death path fails or throws instead of completing cleanly. Only the locally controlled player should vibrate. Remote players must still die and reach the dead state.

In NetworkPlayerController's death handling, the code triggers the camera screen shake and then always calls VibratePlayerController. Controller vibration probably needs the player's input player, and only the local player has one. On the server, a remote player's object has no input player, so the call probably fails there and the death never finishes. I'll guard only the vibration with isLocalPlayer and leave the screen shake, the pusher handling and the rest of the death logic unchanged. Checking for a null input player inside the vibration routine would also work, but isLocalPlayer says what we mean: only the owning client vibrates.

In the online test I reset the other player with CmdResetPlayerOnAllClients. Then I build a GameObject tagged LevelTrap with a LevelTrap component set to a dangerous pit. I send OnTriggerStay with its BoxCollider to the other player. The test asserts that the state becomes dead and that no exceptions were logged.